In the customer view, the staff lookup uses a local named `search3`. The name says nothing about what it searches for and reads as a leftover counter. Give it a name that says it is a staff search criteria object, so readers can follow the lookup. Behaviour must stay exactly the same.

The code builds a staffSCO and sets deleteFlag to false and deleteFlagSpecified to true. It passes the object to IUserService.searchStaff through CALDAVIOUnityContainer to get staffArray, then picks the staff member matching the customer. The local is called `search3`. The numeric suffix hints that earlier `search` variables once existed, so a reader has to scan upward to learn what this one holds. I rename it to `staffSearch`, which states its purpose right next to staffArray. The same cleanup is going through other views with vague names like `obj` and `vos2`, and this fits with that.

I keep it as a plain rename. I don't restructure the call or fold it into an object initializer, because that would widen the change beyond naming. The variable should be used only in these few statements, but I'll confirm nothing later in the method refers to `search3` before renaming it. No behaviour changes. The existing behaviour around the SingleOrDefault lookup stays as it is, so no new test is needed beyond the build passing.